The CSV export entry in the report viewer's export menu has a meaningless name: the field is `wenToolStripMenuItem`, its designer Name is "wenToolStripMenuItem", and its click handler is `wenToolStripMenuItem_Click`. Every sibling item is named after the format it exports (RTF, PDF, HTML, text, image), so this one is hard to find and easy to misread. It should be named for CSV like the others. The menu must look and behave exactly as it does now: same caption "CSV文件", same position between the HTML and text items, and the same CSV export when clicked.

Today the designer builds a ToolStripMenuItem called `wenToolStripMenuItem`. It gives it the text "CSV文件" and a size of 173×22, and wires its Click event to `wenToolStripMenuItem_Click`. It is added to the export dropdown between `hTML文件ToolStripMenuItem` and `文本文件ToolStripMenuItem`. The handler in the form's code file calls `axGRPrintViewer1.Report.ExportDirect` with `GRExportType.gretCSV` and a file name built from the report title plus ".csv". The behaviour is fine. Only the identifier is wrong: "wen" probably came from the designer naming the item from partly typed text. Every other item follows the pattern of the format prefix plus 文件ToolStripMenuItem.

I'll rename it `cSV文件ToolStripMenuItem`, which is the name the designer would produce from the caption and matches `hTML文件ToolStripMenuItem` and `pDF文件ToolStripMenuItem`. I could just change the Name string and leave the field alone, but then the field and the runtime name would disagree, and the handler name would still be opaque. Renaming only the field would leave `wenToolStripMenuItem_Click` behind. So the rename covers every place the identifier appears in the designer file: the field declaration, the constructor call in InitializeComponent, the entry in the dropdown's item array, the section comment, the Name property, the Size and Text assignments, and the event subscription.

The handler in the code-behind has to be renamed in the same step to `cSV文件ToolStripMenuItem_Click`, because the designer now subscribes to that name and the build breaks if the two disagree. Its body stays the same, so the export still uses gretCSV and the title-based file name. I should also search the project for any other use of `wenToolStripMenuItem`, for example code that enables or hides menu items by field or by Name string. That still needs a look, since a lookup by the old Name string would fail silently at runtime rather than at compile time.

Edge cases are few. The position in the items array stays the same, so the menu order is unchanged, and the text and size stay the same. If a .resx holds entries keyed by the old name, they would need renaming too. A test, or a quick manual check, should confirm three things: the export dropdown still shows "CSV文件" in the same slot, clicking it triggers the CSV export, and the form opens in the Windows Forms designer without errors.